The grade-curve component's control-point splitting only works when a curve's parameter domain is 0..1. On a polyline with several segments, such as one with domain 0..2, a control point on a later segment is wrongly treated as being near the curve's end. The curve is then never split there, so it is graded incorrectly. Splitting should respect each curve's actual domain.

In splitCurvesByGCP, each control point is projected onto the curve and the closest parameter is found. Points too close to the ends are skipped when `param <= tol || param >= 1 - tol`, with tol = 0.001. The existing comment already admits this only means "near the end" for a 0..1 domain. A three-vertex polyline has domain 0..2, so a point at parameter 1.5 passes `param >= 1 - tol` and is skipped. The curve then stays whole. I'll turn the parameter into its normalized place with `curveProject.Domain.NormalizedParameterAt(param)`, compare that against tol, and update the comment. I could reparameterize every curve to 0..1 up front instead, but that changes the domain of the output curves. Normalizing only for the end check is smaller. Points right at the true ends must still be filtered.

The test uses the flat polyline (0,100)-(50,100)-(100,100) with control points at both ends at z 0 and (75,100,30) in between. It expects two pieces. The first runs from the start to (75,100,30) with z = 0.4x. The second ends at (100,100,0) with z = (100−x)·1.2. This checks both that the split happens and that the grade is right on each side.